The BusinessUnit page, along with the Site, Contact, LDAPContact and ChangeContactProfile pages and the page that loads business units by company, fills its dropdowns through the EasyAccess.biz COM component by calling Server.CreateObject. This is a leftover from classic ASP. We want these pages to create the component the same way ordinary VB.NET code does. The states, statuses, SLA, categories and connectivity lists should fill exactly as they do now, and the page code should no longer depend on the server utility object to create COM components.

In the BusinessUnit code-behind, each dropdown (State, Status, SLA, Category, Connectivity) is filled only when its Items.Count is below 1. It first adds a blank item, then creates objBusiness through Server.CreateObject("EasyAccess.biz"). It then calls one fetch method with the login type, login ID and session ID: getStates, getCompanyStatusList, getSLAShortList("BusinessUnit", ...), getCompanyCategoryList or getConnectivityList. Server.CreateObject goes through HttpServerUtility, an ASP-compatibility route. I want late-bound creation through the VB runtime's CreateObject, which builds the same ProgID without going through the page's Server property.

The simplest fix is to replace the call in place and leave each block's structure alone: the guard, the blank leading item, and the loop over the recordset. I could move creation into one shared helper, since the code clearly repeats itself. That would widen the change across several files that each hold their own local variable (objBusiness, myConnection, oData, t, ilocalObjectEA). A one-for-one swap keeps the risk low. The same swap is needed in the Contact, Site, LDAPContact and ChangeContactProfile pages, in the page that loads business units by company, and in the code that fetches Site and Organization names through EAGet. I still need to search for any remaining Server.CreateObject calls.

One edge case: CreateObject in VB runtime needs the ProgID to be registered and creatable under the app pool identity, the same as before. Threading-model differences with ASPCOMPAT pages probably need a look. A test should load each page fresh and check that every dropdown holds the blank item plus the component's rows. It should also check that a postback does not fill the lists a second time.